The number of characters and colours is hardcoded as 10 and 60 when unlocks are loaded from a save and when lock overlays are refreshed. If characters or colours are added or removed, these loops go out of range or skip entries. They should follow the actual sizes of the unlock arrays.

In SavaAndLoad, loading copies each unlock flag from the saved data into CharacterSelection.isUnlocked over a fixed 10 entries and into isColorUnlocked over a fixed 60. The per-frame overlay update in CharacterSelection also walks a fixed 10 entries of isUnlocked. These numbers only work while the arrays happen to be exactly that size. A larger array leaves its extra entries unloaded and without overlays, and a smaller one throws an out-of-range exception. The fix is to bound each loop by the Length of the array it writes to or reads from, so both places follow the declarations.

One edge case stays open. After this change, data.isUnlocked and data.isColorUnlocked are still indexed up to the runtime array lengths. An older save with shorter arrays would still throw, so I should check how the save data arrays are sized. A test should load a save whose arrays match the current sizes and confirm that every flag is restored.